Error logging in the services calls SystemLogRepository.AddAsync with enum members that no longer match the current enums, such as OperationType.Fail/Unknown/Get/Save/Edit and DebugLevel.Error. Bring these calls in line with the current OperationType and DebugLevel members so the services build and log consistently.

In this service, the two catch blocks (autocomplete lookup and list retrieval for participants outside the certification programme) log through SystemLogRepository.AddAsync with OperationType.Fail and DebugLevel.Error, then rethrow. Other services use OperationType.Unknown, Get, Save and Edit in the same spot. The sibling services are moving to OperationType.Other, Read, Update, Create and Delete with DebugLevel.ERROR, so the old spellings here probably no longer resolve.

Neither catch here maps to a specific CRUD action. "Fail" restates the error level and says nothing about the operation, so OperationType.Other fits best, the same value the other read-style catches that used Unknown now get. DebugLevel.Error becomes DebugLevel.ERROR. The subsystem, message text, exception argument and the rethrow stay as they are. The remaining services not yet updated still need a look for leftover old members. A test should confirm that a failing call logs once with Other/ERROR and that the original exception still reaches the caller.